The font folder scan and the folder picker use options that only newer .NET runtimes provide, which probably keeps the app from building on the framework it needs to target. Scanning should still list hidden and system font files, honour the recursive choice, and return what it finds instead of failing.

EnumerateFontFiles builds an EnumerationOptions with RecurseSubdirectories, IgnoreInaccessible, AttributesToSkip set to None and case-insensitive matching, then passes it to Directory.EnumerateFiles with "*.*". That overload and type exist only on newer runtimes, as does UseDescriptionForTitle on the FolderBrowserDialog in the pick-folder handler, so both have to go. I will switch to the older EnumerateFiles overload with a SearchOption chosen from recursive, using "*" so every file name matches, and drop the title flag while keeping the description text.

This overload lists hidden and system files. It cannot skip inaccessible folders, though: an access error ends the enumeration. Collecting into result as I go inside the Try means the files found before the error are kept, and the comment should say so instead of the old one. Filtering and the cancellation check inside the loop stay as they are. A test should pin down that a hidden font file is listed, that non-recursive scans skip sub-folders, and that a folder with an unreadable sub-folder returns a partial list without throwing.